A break prompt that the user types, such as "Drink", appears blank in the break window. This is because the text goes through the language lookup, and the lookup finds no entry for it. Typed prompts should show exactly as entered, so users can see what the break asks of them.

Today Nosa looks through the loaded language's nodes for a name that matches the key without regard to case, and returns String.Empty when none matches. A prompt the user types is not a language key, so it comes back empty. The break window's lPrompt then shows nothing. The fix is for Nosa to return the key itself when there is no entry. Translated keys still resolve as before, and free text passes through unchanged. I prefer this to adding a separate "is this a key?" check where the prompt is displayed. Other places probably pass user text through Nosa too, and the fallback covers all of them in one spot.

Edge cases: a null key or a missing language still returns String.Empty. Callers that relied on "" to mean "missing" need a look. The doc comment must describe the new fallback. The test DelayMovesTheBreak should check that lPrompt.Text equals "Drink" after the break form shows, before delay is clicked.